The retry loops in this inward-supplies ISD class can keep running after an ordinary error. The class-level dialog answer survives between calls, so a Retry answer chosen earlier for a connection problem can make a later, unrelated failure loop again without the user asking. Also, records queued for insert are never cleared, so every insert resends everything queued since the object was created, and duplicates reach the data layer. A general error should end the loop after it is reported, and each insert should send only the records queued since the last successful one.

Every retry loop here tests the `dlg` field, not a local. The socket catch blocks set that field from the user's answer. The general catch blocks declare their own local `dlg` from `BrasatiaUtility.ShowException`, which hides the field, and then `continue`. That jumps to the loop test, which reads whatever the field already holds. The field keeps its value between calls, so a Retry left over from an earlier connection prompt, in this call or a previous one, sends a plain exception back round the loop. It re-runs the same work and probably fails the same way, again and again. The same pattern appears in the insert, both GetDataISD variants, GetDataParty_ById, DeleteInwsupfromISD and the two GSTR3B amendment loops, so all seven need the same fix.

The simplest fix is to reset the field to `DialogResult.None` in each general catch before the `continue`. The loop test then fails and the method falls through with its default return value. I could instead drop the local and store `ShowException`'s answer in the field, which is what the shadowing seems to have meant. But that would let an error-report dialog decide whether to retry. A non-socket failure is not something a second attempt usually fixes. Ending the loop keeps the socket path as the only place the user chooses Retry, and it matches what the related classes are getting: they reset `dbDialogResult`, `msgRes`, `DR`, `dResult` or `dialogResult` the same way.

The list problem is separate. `AddInwsupfromISDRecord` adds to `InwsupfromISDList`, the insert serializes the whole list, and nothing ever empties it. I clear it right after `InsertInwsupfromISD` returns true, and only then. After a failed insert, or an exception, the records are still there for the next attempt or a socket retry. Clearing up front, or in a finally block, would lose records the data layer never accepted.

There is one edge case. The clear happens before `objDALC_Util.END_CONN`. If closing the connection throws a socket exception and the user picks Retry, the insert runs again with an empty list. That looks better than sending the records twice, but I should still check what the data layer does with an empty batch. The XML is built from the list before the call, so clearing it afterwards does not affect the payload already sent. The doc comments on the field and the list describe the old behaviour, and the loop comment says the `continue` reads the field's older value, so all three need rewriting.

Tests should fix these behaviours. First, set the field to Retry through a socket failure, then have a later call throw a general exception: the loop must show the error once and exit. Second, queue records and insert successfully: the list is empty afterwards and a second insert sends only newly queued records. Third, make the insert return false: the queued records remain.